Parts of the shot point drawing and saving code are hard to read. Several local variables have misspelled names ("Poind" for "Point"). In one branch, a variable called "bottom" holds the upper point and one called "top" holds the lower point. Many one-use temporaries only copy an option value into a dictionary. The culture used to format positions is called "invariant" even though it is en-US. I'd like this code tidied so the names say what the values are. The drawn geometry, the stored entity data and the formatted position text must stay exactly as they are today.

Three areas need cleanup. In the arrow construction, pts[0] is filled through an extra temporary pt0. The two helper lines are named middlePoind and middlePoind2, yet they are lines, not points. Each is evaluated at 0.2 (normalized) to give pts[1] and pts[2]. In the else branch that draws the nested rectangles, things are worse. The variable bottomPoind is position minus rightDirection plus half of viewup, so it is actually the upper point. The variable topPoint is the same point minus half of viewup, so it is the lower one. line1 is then built from topPoint to bottomPoind, which means it runs from lower to upper. The later rectangles reuse topPoind and bottomPoint for their corner pairs.

The labels here are misleading, not wrong in result. Reading the first rectangle, you would think line1 runs top to bottom. Then line3 and line4, which take line1's endpoints, would seem to join the wrong corners. The goal is to rename without touching any coordinate or the direction of any line. I will declare topPoint as the plus-viewup point and bottomPoint as the minus-viewup point, and build line1 from bottomPoint to topPoint. Its start is still the lower point and its end the upper one, so line1.GetEndPoint(0) and GetEndPoint(1) stay the same. line2 keeps bottom-to-top order as before. After line1, I reassign the same two variables instead of declaring new names. The later rectangles then use topPoint and bottomPoint in the same pattern, which lets the misspelled topPoind go away.

In the entity-saving code, each value goes through its own temporary: parentId, positionX through viewupZ, name, comment, contextPath. These add nothing, so I will pass the option values straight into the dictionaries. Some things must not move. The keys, the UnitTypeId.Custom argument to Set for the doubles, and the literal "type" entry all stay. The comment that warns the unit must match the one used in Init's Get also stays. Null Name, Comment or Context values are still added as null, just as now. I will keep the existing comment about that, which still sits above those adds.

For the position formatting, the variable holds CultureInfo.CreateSpecificCulture("en-US"), not CultureInfo.InvariantCulture. The obvious fix would be to switch to the real invariant culture. That could change output if en-US formatting differs on some machine, and this task is meant to change nothing in behavior. So I will only rename the variable to usCulture. The format string "({0:0.####}, {1:0.####}, {2:0.####})" stays as it is.

Edge cases are about evaluation order and aliasing. The rectangle code now reuses topPoint and bottomPoint, so every read of them has to happen before the next reassignment. line1 and line2 are built right after their pairs and only read through their own endpoints later, so this holds. Inlining the option reads could matter if a getter had side effects or changed between reads. These look like plain property reads, but the Options type probably still deserves a quick look. No other file should need changes, and the names touched here are local.

A test should pin the start and end coordinates of line1, line2, line5, line6, line9 and line10, plus the line3-style connectors, for a known position, right direction and viewup. The arrow's three points should come out the same, at 0.2 (normalized) along the two middle lines. The saved entity should contain the same int, double and string dictionaries, with null strings kept. The formatted position text for a sample point should match what it gives today.